The code that suggests the next entry date and the check for whether a transaction type is a payment both compare against bare numbers such as 0, 2 and 3. Nobody can tell what these numbers mean without looking elsewhere. Readers should see what each case means, and behaviour must stay exactly the same.

The date suggestion switches on the integer read from the "Preferencje"/"PodpowiadajDaty" setting. Case 0 returns the last entered date and falls back to the first day of the period. Case 2 returns the first day of the period and case 3 the last day. Anything else, including 1, falls to the default, which is today's date. JestWplata treats rodzaj 1 and 3 as payments. I plan to replace each literal with a named constant that says what it means: last-entered, first-day and last-day for the date modes, and incoming transfer and cash payment for the transaction types. The case labels need compile-time constants, and the setting arrives as an int. So the date modes probably have to be integer constants grouped under a name, not an enum that would need a cast at every use.

The risk is that a constant holds the wrong value and quietly changes behaviour. The date modes must be exactly 0, 2 and 3, and the payment types exactly 1 and 3. The setting value 1 has to keep reaching the default branch. Tests should pin each setting value (0, 1, 2, 3 and some other value) to the same returned date as now. They should also check that JestWplata returns true only for 1 and 3.